There is no test showing that a long query result is loaded page by page into the results grid. I want one that checks a large result first shows only part of its rows, and that choosing to load to the end then brings in every row. That way paging cannot quietly break.

The query tests already open a database through OpenDatabase, create a query control through NewQuery, run SQL through RunForGrid and read private state with FormTest.Field. Nothing covers paging, though. The query control probably fetches only a first page and then shows a load-to-end button, btnLoadToEnd. I'll add a Fact that cross-joins sys.types with itself twice, capped by TOP 5000, so the result is large enough to page. After the first fetch the grid's RowCount should fall between 1 and 4999. Then PerformClick on btnLoadToEnd should make it reach 5000.

Timing is the tricky part. Before asserting, I wait until _executing goes false or the button becomes Available, so the test doesn't race the background fetch. If the whole result turned out to fit in one page, the range check would fail, and that is what I want to catch. For the final check I poll with WaitFor on RowCount >= 5000 rather than asserting right after the click.